When a CTAP2 command over the smartcard transport gets status 61 00, meaning 256 bytes are still pending, the reader must fetch them with a GET RESPONSE that asks for all 256 and return the full payload. Today nothing checks this boundary, so a regression would truncate or drop large responses unnoticed.

The existing test already covers GET RESPONSE chaining: after a 61 xx status, RunCTAP2Command sends 00 C0 00 00 with the announced count as Le (03 in the current case) and returns the joined data. The case I care about is when the second status byte is 00. ISO 7816 reads that as 256 bytes, and a short APDU can only ask for 256 with Le 00. Code that treats the count as a plain length could take 00 as "nothing pending" and stop, or compute a wrong Le. I still need to check that the real handling maps 00 to 256 and that a later 61 xx keeps chaining.

I extend the same test instead of adding a new one, because it sets up the same scripted exchange. The ScriptedCardReader first answers 00 61 00. It then answers with 256 bytes valued 0 to 255 followed by the Ok status. The test pins three things: the call succeeds, the returned bytes are exactly those 256 with no CTAP status byte and no status words, and the second APDU sent is 00 C0 00 00 00. A distinct value in every byte also catches off-by-one slicing at either end.